The test suite checks the same console behaviour in more than one place: that a death line shows a hidden console when the ninja dies. The duplicates cost extra level loads and upkeep. One check of that behaviour should stay, in one place.

In the secrets tests, ASecretsDeathLineShowsTheConsoleWhenTheNinjaDies loads Level2G and builds a zone with a deathString but no line of its own. It walks the ninja into the zone and asserts the console is still hidden. Then it walks him left to die and waits up to 200 steps for that string to appear in the first console line, with the canvas showing. What it really checks is a console rule: death text shows a hidden console and fills its first line.

The console test in the services tests is growing to check that same rule. It clears and hides the console, kills the ninja on the spike, then asserts the canvas shows again with "Told you so." in ConsoleLine1. So the secrets test can go rather than being kept in step with it. The next secret test, with SecretLose and SecretWin, is unaffected. Nothing else in this file needs to change. One thing I still need to check: whether a zone's own deathString reaching the console is covered anywhere else. The services test uses the level's own death text, not a zone's.